Saved cards are handled inconsistently when roaming. Reading the in-memory list follows the device's current roaming flag, not the location chosen for the booking. So it can return the wrong system's cards even though storage writes use that location. Registering a new card also sends a card type the backend cannot read, with a key version that doesn't match the key used. Cards should come from the chosen location's system, and the server should be able to decrypt newly added cards.

GetRegisteredCreditCardsFromMemory decides between RegisteredRemoteCreditCards and the home list by checking Device.Instance.IsRoaming. It never looks at selectedLocation. The storage methods decide with IsRoamingLocation(selectedLocation), so memory and storage can disagree whenever the chosen location differs from where the device is. I'll switch the memory read to IsRoamingLocation(selectedLocation) as well, rather than changing the storage side, because the location parameter is what the caller means.

In the add-card path, CardType has already been encrypted by the caller, and this code encrypts it again with Encryptor. It then sets KeyVersion to DateTime.Now.Month, which is local time. The caller's key is the zero-based UTC month, so the second encryption has to go. KeyVersion should become DateTime.UtcNow.Month, the one-based form of that same month, so that the server decrypting with KeyVersion - 1 picks the matching key. Near a month boundary, local and UTC months can differ, which is the reason for using UTC. The CardNumber-to-masked assignment stays as it is.

A test should decrypt the stored CardType using the sent KeyVersion minus one and get "VISA", and should check that KeyVersion matches the card's.